When a dialog's reply callback throws inside the test helper, the error is only noted in the list of dialogs seen. The dialog stays open, so the job that opened it hangs and the test does not clearly fail. The test should fail at once and report the cause.

Today the Dialogs helper runs each reply callback inside a Try. On an exception it adds "error: " plus the exception text to Shown and stops there. The modal form is never closed, so the ShowDialog call that opened it never returns. A test then either stalls or goes on with a wrong state and only fails later on an unrelated assert. Throwing from the catch would not help, because it runs on the message loop, and under Mono that can end the program. That is probably why Errors exists as a separate list.

So I keep the exception in a private field and close the form, which lets the job that opened it return. Then Dispose, which ends the Using block, throws a new exception with the stored one as its inner exception. The timer is stopped and disposed before the throw, so it does not leak. Only the last failure is kept, which is enough to fail the test. A test should check that a reply which throws makes the Using block end with that exception and does not hang.